The movie-object transition code no longer builds against the current core and toolkit libraries. The names it uses for the eased curve shape and for the cross-fade effect kind have been renamed in those libraries. The UI controls assembly it imports is no longer referenced. This file, the half-transition that covers the second half of a split transition, has to compile again without any change in behaviour. Eased transitions should still use the second half of the cubic curve, so the two halves of a split transition continue to join smoothly and fade in step.

This class builds the second half of a split transition. When `MOTransition.TransitionCurve` is `MOTransitionCurve.EaseCubic`, every branch asks `TEaseInOutCurve.GetCurve` for a curve of type `ccEase`, sampled at 100 points. It passes that curve to `MovieObjectTransition.GetPartCurve` with bounds 0.5 to 1. The inverted flag differs from branch to branch. In the branch that creates a sibling, it also calls `CreateNew` with `TFBTransitionVideoEffectKindCore.vekCrossFade` over the same `StartSample` and `SamplesCount`, so the second transition overlaps this one exactly.

The build breaks because these names no longer exist under the referenced libraries. The effect-kind enum now calls the cross-fade `CrossFade`. The curve type I need is `TEaseInOutCurve.TCurveType.OutCubic`. The `using BBCustomControlsNew.Controls` line points at a namespace the project no longer depends on. `TEaseInOutCurve` probably now resolves from one of the remaining imports, most likely `FBThirdPartyToolkit` or `FBEditorCore`. I still need to confirm that, because once the import is gone nothing else will supply the type.

I considered keeping the old names through aliases or a small shim enum. I'm not doing that. The sibling classes need the same updates: the first-half transition, the full-curve transition, the fade, and the type-mapping helper that now returns `CrossFade` and the new cross-colour and push kinds. They all move to the new names together, and a shim would leave two vocabularies alive. So the fix is a direct rename. I keep every argument as it is: 100 samples, the per-branch true or false flags, and the 0.5 to 1 range. That way the only behavioural question left is whether `OutCubic` produces the same shape `ccEase` did.

That question is the real edge case. The first-half counterpart takes 0 to 0.5 of the same curve type with flags that do not all match these, and the two halves only meet if both slice one curve. A symmetric ease-in-out has a midpoint at 0.5. If `OutCubic` is a pure out-cubic, it does not, and the halves could jump at the seam. I should check what `GetCurve` returns for `OutCubic` and keep the first-half file in lockstep. The fade file uses `InCubic` on its own, so it does not face the seam issue.

A test should compare the eased curves before and after for both flag values. It should check that the value at the end of the 0 to 0.5 slice equals the value at the start of the 0.5 to 1 slice. It should also assert that the sibling created here has the cross-fade kind and the same start and sample count as its parent.